Under Mono, the serial port wrapper never delivers incoming bytes to callers. The handlers registered for received data are never invoked because the DataReceived event does not fire there. Received data should reach those handlers on Mono just as it does on .NET.

Today RegisterRXHandler only subscribes the handler to port.DataReceived, and UnregisterRXHandler only removes it. On .NET that is enough. Mono's SerialPort never raises DataReceived, so on Mono nothing calls our handlers and received bytes sit unread. I am not replacing the event subscription with something else, because .NET still needs it. I will add polling as well. I keep a separate delegate, polledHandlers. When the first handler arrives, I start a background thread that reads the current delegate on each pass, checks port.IsOpen and BytesToRead > 0, calls the handlers with a null event args, and sleeps 2 ms between passes. The thread exits once the last handler is unregistered. Because it is a background thread, it will not keep the process alive.

There are edge cases. The port can close between the check and the read, so exceptions inside the loop get swallowed. Handlers must accept a null SerialDataReceivedEventArgs. On .NET each handler may now be called twice, once from the event and once from the poll. That is tolerable only if the handlers read whatever is available and do nothing when the buffer is empty, which still needs a check. A test should confirm that a handler fires on Mono after bytes arrive, and that polling stops after the handler is unregistered.